When a leaderboard score upload fails, the game retries it immediately and keeps retrying without end. If Steam stays unreachable, this never settles and keeps hammering the service. Separately, when downloading leaderboard entries hits an IO failure, the panel still tries to build the leaderboard from bad data. Uploads should give up after a few attempts, and a failed download should close the leaderboard panel cleanly.

Right now the upload-result callback calls SaveScore(scoreToSave, statToSave) again whenever m_bSuccess is zero or bIOFailure is set. Nothing limits this, so a persistent failure produces an endless chain of upload calls. That whole path also repeats the stat update, which the comment says only writes a higher score, so repeats are harmless there. I'll keep a counter field, uploadRetries, and retry only while the post-incremented value is below 3. That allows three retries after the first attempt. Whenever we stop, on success or once the retries are exhausted, the else branch resets the counter to zero. This keeps the next real save from inheriting a spent budget. A timed backoff would be nicer, but a plain cap is the smallest fix that stops the loop. One edge case: the counter is shared across saves. A new SaveScore started while a retry chain is still running would share the budget. That is probably acceptable, but it is worth a look.

In the scores-downloaded callback, the code currently goes straight to storing m_hSteamLeaderboardEntries and calling InitializeLeaderboard even when bIOFailure is true. I'll check the flag first and call HideThisPanel and return, so the panel doesn't render garbage. A test should force repeated upload failure and check that SaveScore runs exactly four times in total. It should then check that a later failure gets a fresh set of retries, and that a download IO failure hides the panel without initializing it.